The local list that gathers every mechanical-equipment instance is called `radiators`, even though it holds all mechanical equipment and radiators are picked out later by the equipment type parameter. The name misleads readers, so it should say what the list really holds.

Right now a FilteredElementCollector narrows the document to OST_MechanicalEquipment instances, leaves out element types, and stores the result in a list named `radiators`. The comment above it already says radiators are chosen later by the equipment type parameter and not by category. So the name contradicts what the list holds, and someone reading the loop could easily assume each element there is already a radiator. That could lead to the type-parameter check being dropped as redundant, or to new code that counts or handles every item as a radiator.

I'll rename the list to `mechanicalEquipment` and change the foreach that loops over it. The loop variable `element` is already neutral, so it stays. Behavior is unchanged: the same filter, the same skip of elements that fail to read, and the same JArray output. Since the variable is local, nothing outside the method needs updating. There is nothing new to test. A build and the existing output checks confirming the JSON is the same are enough.